The attribute lookup in the reader builds a throwaway list and applies a null check that can never trigger, and the file imports a namespace it does not use. This makes the code misleading to read. I want it tidied up with no change in behaviour.

For each member, the reader takes its custom attributes, filters them to Dado, then calls ToList() and only then ?.First(). ToList() never returns null, so the null-conditional does nothing. It also allocates a list for every member on every line read, only to take its first element. Calling First() directly on the OfType sequence gives the same result. It picks the first Dado returned and throws the same exception when a member has none, so the comment about members with several Dado attributes still holds. I am keeping First() rather than switching to FirstOrDefault(), because that would silently change what happens for members with no attribute.

The using for Mivorio.LeitorArquivo.Excecoes appears to be unused here. I still need to confirm the file compiles without it. A test should read a line into a type whose members carry one Dado each, and another whose member carries several Dado attributes. Both should produce the same values as before.